The loops in PlayerToggler name their variables labelCollider, labelScript and labelAudio, even though they walk over every collider, script and audio source on the player, not labels. The names should say what each loop holds, so the toggle code reads correctly and isn't taken to deal with UI labels.

Right now the toggle method runs three loops over allColliders, allScripts and allAudio. Each loop sets enabled to isVisible. A script that casts to CutScript first gets its Toggle(isVisible) call, and the script loop also switches this PlayerToggler off when hiding. The "label" prefix on the loop variables probably carried over from other code and is simply wrong here. I'll rename them to theCollider, theScript and theAudio. That matches what each collection holds and keeps the naming the same across all three loops. I'm renaming rather than restructuring, so the order, the CutScript cast and the enabled assignments stay exactly as they are.

This is part of a wider naming cleanup in the project, with similar renames in CutScript, InGameManager and UIUpdater, so I'll keep to locals only. None of these variables are visible outside the method, so no callers need to change. Behaviour is the same, so no new test is needed. A quick check should confirm that hiding still disables colliders, scripts and audio, and still calls CutScript.Toggle before disabling it.